The wind pressure coefficients file written next to the TBD model is not reliably found again after it is written. As a result, the old file may not get deleted, and the wrong name may be recorded in windPressureCoeffFile. Lookups need to use the real path, with its original casing.

Right now both Dir calls lower-case OutputFilePath before checking for it. OutputFilePath is the TBD path with its last three characters swapped for "txt". On a case-insensitive file system that probably still finds the file, but the name Dir returns can come back in lower case. That lower-cased name then goes into windPressureCoeffFile in GetGeneralDetails. Where case matters, or on paths with mixed-case folders, the lower-cased lookup can return "" even though the file exists. In that case Kill is skipped, and the comment says CreateNew then throws. It can also store an empty coefficient file name.

The fix is to pass OutputFilePath to Dir as it is, in both places. I'm not adding a separate case-insensitive search, because the path is built straight from TBDPath and should already match the disk. Something still to check is whether other lookups in the project also use LCase. A test should cover a TBD path with upper-case letters and a .txt file that already exists. It should confirm that the old file is deleted, that the write succeeds, and that the stored name keeps its original casing.